Roof and wall sheeting load shapes are passed to the finite element structure in model units while everything else is scaled. In a model drawn in millimetres, snow and wind on sheeting do not land on the frames under it. The sheeting load must follow the same unit scaling as the members.

In the finite element conversion, each Sheeting with three or more vertices has its CreateLoadShape result handed straight to yapı.AddShapes. Nodes are probably built from coordinates multiplied by scale, since the tests now look frames up through M(...). The load shape's BoundPoints and HolePoints are never scaled, though. That works only when scale is 1. In a millimetre model the shape lies a thousand times away from the frames, so the snow never reaches them. I could scale inside Sheeting.CreateLoadShape, but that method does not know the conversion's scale. It is cleaner to scale the points where the shape enters the FE model.

HolePoints can be null, so I map it with a null-conditional and scale each point of each hole. I also want to look at whether other shapes added to yapı have the same gap. For tests, I move SnowOnTheSheetingReachesTheFrames and the shear-plate test to millimetre coordinates (4000, 6000). The snow test should pin down that the frames still carry the snow load in that case.